Several of the cmdlets that initialize NSX Policy model objects accept parameters such as PassJwtToPool, Realm, Key and Tokens, but the objects they return never carry those values. Only Type, and in some cases a few other fields, end up set. Every parameter a user supplies should land on the resulting object, so that scripts building these specs get what they asked for.

In this cmdlet, the code that builds local1 copies Type only when _TypeSpecified is set, then goes straight to Validate. The _PassJwtToPoolSpecified, _RealmSpecified, _KeySpecified and _TokensSpecified flags are probably tracked by the parameter setters, but nothing reads them. Values passed for those parameters are silently dropped, and Validate judges a partly filled object. The LB monitor and persistence profile initializers have the same gap for their common fields, so I'm fixing the whole family together. I'm also dropping the VimAutomation usings and the VMN alias from these files.

I'll add one guarded assignment per parameter, placed after the Type block and before Validate, following the existing Type pattern. Assigning without checking the flag would overwrite model defaults with CLR defaults, for example a false PassJwtToPool or a null Tokens. That's why the flag check matters, and why an unset parameter must leave the model default alone. A test should pass each of the four parameters alone and check that it appears on the output, and that the others stay at the model default. It should also pass them all together to confirm that Validate sees the full object.